The workbench requirement in the item info panel is not localized. In English, a recipe that needs a workbench still shows the Russian word "Нужен" in front of the translated "workbench". The word before the workbench name should follow the selected language, just as the rest of the panel does, so English players see "Need workbench". The yellow and red colouring must stay as it is.

In BISimpleSelectionInfo, two branches build the workbench requirement line: the recipe path and a later path. Each appends "Нужен" as a hard-coded literal and then the coloured name from translations.GetTranslationNameFor(13). The colour is yellow when gameManager.playerInteraction.techLevelAround equals item.techType, otherwise red. Because the verb is a literal, it never changes with the language, while id 13 does. That is why English output reads "Нужен workbench".

The fix is to route the verb through the same translations table, using a new entry with id 21. Four call sites need the same edit, a yellow and a red branch in each of the two paths. I keep the surrounding "\n\n\n " spacing and the color tags exactly as they are. I don't fold "Need workbench" into one translated phrase, because the colour markup wraps only the workbench word. The table setup used by the tests has to gain entry 21 ("Need" / "Нужен"). A real project's translation data probably needs the same entry, which is worth checking. A test should open a recipe's info in English and assert it contains "Need <color=red>workbench</color>". It should also check that the ingredient colouring is unchanged.